On a mission's crew screen, Back is supposed to undo any local assignment edits that were never sent to the server. That breaks if a recruit is hired or a dismissal is confirmed partway through. Say the player unassigns the mission's astronaut, hires someone, then presses Back. The astronaut stays in the unassigned state it had at the moment of hiring, not the state it had on entry. Back should return every astronaut that was there on entry to that entry state, even after a hire or dismiss. A test should cover this flow.

The crew screen takes a snapshot of astronaut states on entry, held in agencyAstronautsCachedState, and the back action uses it to undo local assignment edits. Right now the hire path rebuilds that dictionary from agency.astronauts right after sending the hire message, and the confirmed-dismiss callback does the same. The comments say this is deliberate, "restores states as they are after the hire". The catch is that any unsent assignment change made before the hire gets baked into the new snapshot, so Back can no longer revert it. In the scenario I care about, the player unassigns the mission astronaut, which makes it Available, then hires. The snapshot now records Available, and Back leaves it Available.

I considered snapshotting only the new member, but after a dismiss I can't tell which member is new by position. Instead, a shared CacheNewCrewStates walks agency.astronauts and adds only members missing from the dictionary, each with its current state. Members already in the snapshot keep their entry state. Newcomers still get an entry, so Back has a state to restore them to. Both the hire path and the confirmed dismiss call this helper. The doc comment on the field and the dismiss comment should say "extended" rather than "taken". Pressing Back inside the dismiss popup still leaves the snapshot untouched. A dismissed member probably lingers as a key in the dictionary; whether the back action tolerates that still needs a look.

For the test, I'm extending the existing mission-training test rather than starting a fresh one, since it already has a mission with an assigned astronaut. It records that astronaut's state and enters the crew context, pumping until the UI is in stateCrew and not processing. Then it selects the astronaut, invokes assignUnassignButton, and asserts the astronaut is Available. It switches hireCrewTab on, selects an employable recruit, invokes hireButton, and calls the footer's BackAction. Finally it asserts the astronaut is back in mission.astronauts with its original state. That pins down exactly the sequence that currently fails.

The pointer down, up and click sequence already appears inline in the test's Pick helper. Now I need it twice more, so I'm moving it into a static LeftClick helper and having Pick call it too.